The bonus menu's easy-difficulty check does not use the same difficulty values as the rest of the game, which probably keeps the project from building cleanly. Relaxed mode, outside the coin and animal frenzy modes, should still drop the time halt bonus from the unlocked list.

Right now the bonus menu compares ProfileData.DifficultyMode against DE_DifficultyMode.EASY. Elsewhere the same profile value is compared after an int cast, so it is probably an int. The same kind of scattered naming shows up in other scripts: the summary menu uses SaveData.DifficultyModeTypeList and the clock uses DifficultyMode.Extreme. These probably don't resolve, or at least don't agree. I'm settling every difficulty check on SaveManager.DifficultyModes and casting to int, the same way the summary menu and clock checks will. The "easy" case maps to RelaxedMode, which fits the comment and the relaxed gold logic in the summary menu.

The rest of the condition stays as it is. The frenzy exclusions and the recount of m_UnlockedBonuses are untouched. A test should pin down three things. In relaxed mode with both frenzies off, "timeHalt" is removed and the layout centres on the shorter list. In timed or expert mode it stays. With either frenzy on, it stays even in relaxed mode. Any remaining references to the old enum names in other scripts still need a look.